Two path helpers misbehave. LocalClean strips every trailing separator, so a drive root such as "C:\" comes back as "C:", which no longer names the root. Comparisons and later path joins then go wrong. Looking up the Public Documents folder on Vista and later also marshals the shell's returned string in a way that does not match how the API hands back its buffer, and that memory is never released. Roots should stay intact and the folder lookup should be correct.

LocalClean currently runs Path.GetFullPath on the trimmed input and then TrimEnd on Path.DirectorySeparatorChar. That works for "d:\a\" becoming "d:\a". It breaks for a bare drive root, where "C:\" becomes "C:", and "C:" means a drive-relative current directory rather than the root. My fix compares the full path to Path.GetPathRoot of itself. When they are equal I return the path untouched, and otherwise I trim as before. This is narrower than special-casing a length or a colon, and it leaves every non-root path's result unchanged. UNC roots go through the same check as drive roots, so whether their trailing separator is kept probably deserves a look. Tests should pin "C:\" staying "C:\", "C:\Foo\" and "C:\Foo" comparing equal, and null still throwing. I'll also update the summary comment.

SHGetKnownFolderPath allocates the string itself and expects the caller to free it with CoTaskMemFree. Declaring the out parameter as StringBuilder doesn't fit that contract. I'll declare it as out IntPtr instead. On success, meaning hRes == 0, I copy the text with Marshal.PtrToStringUni into sbPath, so the downstream code keeps working on a StringBuilder. Then I call Marshal.FreeCoTaskMem on the pointer unconditionally. The XP branch using SHGetFolderPath is separate and not part of this fix. Another class in the same namespace carries its own copies of LocalClean and the SHGetKnownFolderPath call, so it needs the same two changes to keep behaviour consistent.